Compressing a folder into itself breaks when the folder holds no other files. The progress division fails, and the error is swallowed. Compressing to an output folder that doesn't exist also looks like success. Both cases should finish cleanly or report a real error, so callers can trust the result.

Today the FastZip file-processed handler computes progress as _Count * 100 / _TotalCount. _TotalCount comes from the files counted before packing. When the archive is written inside the folder being packed and nothing else is there, the total is zero, but FastZip still meets the archive itself. The division then throws. The bare catch around packing and opening the ZipFile hides that, and it also hides failures such as a missing target directory. So the call can come back looking fine. I will divide by Math.Max(_TotalCount, 1), so an empty count is treated as one. Progress already caps values above 100. I will also record ex.Message into Errors instead of discarding it.

The tests should pin down two things. First, an empty source folder archived into itself returns IsOk and reports exactly 100 then -1. Second, a target inside a nonexistent folder returns IsError. I still need to check that Errors being non-empty is what drives IsError.